The SMS test for girl 2's pending answer reboots the game, logs in again, reopens the SMS menu and waits 90 on the game clock before checking the reply. It should instead check, in the same session, that the reply arrives once her chat is reopened.

After girl 0's chat ends, the test reads the saved girl 2 entry from playerSmsList2 and asserts smsIsEnd is false. Before that read it calls Boot().Login("u1"), and after it the test opens the menu through panel_newMainMenu OnClick_Sms, picks girl 2 and waits 90. The comment explains the restart by saying the game clock starts anew, so the answer comes later. That ties the test to clock timing after a restart rather than to what should happen when the chat opens. The long wait also leaves it unclear what actually delivers the reply.

I'll keep the session running. From girl 0's chat I go back with OnClick_BackToChooseGirl, choose girl 2 and wait 1. The reply is then expected on opening her chat, which the code probably already does, so no code outside the test should need to change. The asserts stay as they are: the three-line chat, smsData { 0, 1, 0 }, and smsIsEnd true on the same saved object. The comment changes to say the answer comes when her chat opens.